When background music is turned off while nothing is playing, or before the audio manager finishes initializing, the music still comes in at full volume once it starts. Turning music off should keep it silent whatever the channel's state, while still letting it resume when music is turned back on.

Right now the _EnableBGM setter only zeroes bgmChannel.volume when the channel exists and isPlaying is true. If the user disables music between tracks, while a clip is paused, or before anything has started, the volume stays where it was, and the next play is audible even though GlobalConfigs._BackgroundMusicEnabled is false. Init has the same gap: it always sets the volume to bgmVolume, so a disabled preference saved from an earlier session is ignored when the channel is created.

The setter's comment already says the intent is to mute the channel, not stop it. So I'll drop the isPlaying check and mute whenever the channel is non-null. In Init I'll pick the starting volume from _EnableBGM, using bgmVolume or 0. Stopping or refusing to play clips would break the design of resuming the same clip. A test should turn music off while idle, then play a clip and confirm it is silent. It should also start with music disabled and confirm Init gives volume 0.